When no product can be proposed for an interview, the product screen keeps recomputing the proposal in an endless loop instead of settling on an empty result. The screen should stop recomputing once it finds the same result again, including when that result is none.

Right now, when the interview service's ProposedProduct is null or still equals DefaultCurrentActivityTypeProduct, this method assigns it the value returned by GetFinalProposedProduct. That value is computed from all products, the valid switchboard matrix and the loaded stock analysis. Setting ProposedProduct probably calls back into this code through the interview's ProductToShow. When GetFinalProposedProduct returns null, the proposal stays null, the null check passes again, and the assignment fires again, so the code re-enters itself without end. The same loop happens if the proposal stays equal to the default product.

I will keep the trigger condition as it is. I will compute the candidate into a local variable and assign it only when it differs from the current ProposedProduct. That breaks the loop at the point where it starts. Guarding inside the ProposedProduct setter would also work, but other callers may rely on the setter always notifying, and that still needs a look. InternalProductToShow is still read from the service afterwards. A test should cover the case where no product can be proposed: recomputation should run once, not repeatedly. It should also check that a newly found product is still assigned.